The helper that turns a hexadecimal string into a number is hard to follow. Its variables have meaningless names, and its digit conversion is written as unsigned-offset comparisons against bare numeric codes. I want it readable at a glance, with results exactly as today for every input.

StringToHex walks the string from its last character to its first. It converts each character to a digit value, multiplies that by a running power of sixteen, and adds the product to a total. The logic is fine, but the names num, num2, b and c hide their roles. The letter checks are also opaque: tests like (ushort)(c - 65) <= 5u and offsets of 55 or 87 make the reader work out that they mean 'A' to 'F' and 'a' to 'f'. So I'll rename the variables to value, placeValue, index and digit. I'll write the ranges as explicit character comparisons and the offsets as digit - 'A' + 10.

The outcome must stay identical. The range tests cover the same six letters in each case. The offsets give the same numbers. Anything else still falls through to subtracting '0', so odd characters give the same results as before. Multiplying in uint rather than casting an int product wraps to the same bits, so strings longer than eight digits overflow the same way. The do/while shape, the byte-typed index and the empty-string guard all stay as they are, and the signature doesn't change, so callers need nothing. A test should check upper-case, lower-case and mixed digits, a single digit, the empty string, and a full eight-digit value such as FFFFFFFF.